When the content-type lookup by document name fails partway (GetContentTypeList throws), the temporary filter stays attached and _contentTypeForDocId and _docName stay set. Later listings on the same object then return filtered or wrong results. Cleanup should happen however the call ends.

Right now the method stores contentTypeForDocId and docName in fields and calls AddFilter(FindContentTypeFilter). It then calls GetContentTypeList and only afterwards calls DelFilter and nulls the two fields. The existing comment even admits the weakness: if the listing throws, none of that cleanup runs. FindContentTypeFilter stays registered and probably keeps filtering every later listing on this instance against stale criteria. The same pattern appears in the sibling GetContentType and GetDefaultViewList methods, so I'm fixing them together.

I'll wrap only the GetContentTypeList call in try/finally. The finally block removes the filter and clears both fields. The exception still propagates unchanged, so callers see the same failure they saw before. The filter and fields are set before the try, so nothing is added to the finally that wasn't already set up. The return logic stays outside the try, taking the first element or null when the list is empty. A test should make GetContentTypeList throw, then check that the filter is gone, that both fields are null, and that a following listing is unfiltered.